Factory notes with no list price, such as plain text notes, currently produce price rows on quotes. A note with no price should add no row at all, and this should hold on every product, so priced output lists only real charges.

Two loops read factory notes from vnxreader3. Each takes REFERENCE, TITLE and LIST_PRICE as strings through ToString, then builds a component price row named from the reference and title. When LIST_PRICE is null in the database, ToString gives an empty string. The loop still builds a row, so a text-only note appears on the quote with a blank price. The net calculation would also get an empty string to parse. The fix is to skip the record with continue when szfn3 is empty, in both loops, since both paths share the flaw.

I skip only the empty case and not a zero price. A note with LIST_PRICE 0, like 'Tag plate', is an explicit value, and the existing test expectations for FN-1 still need a look to confirm it stays out of the rows for some other reason. The test should mix a null-priced note (FN-0) with priced ones across several lines and product types. It should assert that no row appears for FN-0 and that priced notes still show their discount and net.